The voucher PDF generator sets the width of every table rule, frame edge and footer divider by turning the number 0.5 into text and parsing it back through the current thread culture. This is an odd way to write a fixed value. It makes each line width depend on culture formatting staying consistent, and it does a string round trip for every line drawn. The wanted outcome is that every rule is drawn at exactly 0.5, whatever the server or user culture, with no change to the layout, positions or page-breaking of the voucher.

Every call to OblazoPdf.DrawLine in this generator passes its width as Single.Parse((0.5).ToString()). The calls cover the header rules at 508 and 493, the column dividers at 45, 205, 290 and 345, the bottom and side frame rules, and the footer rules placed from FooterHeight. The double is formatted with the current culture and then parsed back into a float with the current culture. In the common case this gives back 0.5, but it takes a detour through text to produce a value that never changes.

The problem is that the width rests on culture handling. (0.5).ToString() gives "0.5" under some cultures and "0,5" under others. The round trip only works because the same culture formats and parses the value. If the thread culture is customised, changed between calls, or uses unusual number settings, the parse can return a different number or throw partway through building the document. That would leave a half-written PDF. Even when it works, it builds a string and parses it on every line of every page, and a reader has to stop and wonder why a literal is written this way.

The DrawLine parameter already receives a float, since that is what Single.Parse returns. So the direct fix is to pass the float literal 0.5f in every call. I considered two other ways. Parsing with CultureInfo.InvariantCulture would keep the pointless round trip. Adding a shared named width field would mean a new member, when the calls are already written out inline next to their coordinates. A literal has the same type, needs no lookup, and cannot vary with culture, so I am using that.

All the calls have to be changed together, or the same fragility stays in some places. That covers the first-page header, the page-closing sequence inside the item loop, the page header redrawn after NewPage, and the closing sequence used when the footer will not fit. It also covers the header on the overflow page and the final-page dividers that stop at FooterHeight + 11. The two footer rules drawn after FooterHeight -= 4 and FooterHeight -= 16 need the change too, as do the final frame rules at 25, 15 and 405. The coordinates, the FooterHeight arithmetic, the DrawText calls and the page-number placement all stay as they are. Only the width expression changes.

Nothing else in the file needs to change for this. DrawLine keeps its signature, and the colour strings such as "0,0,0" are a separate parameter that this does not touch. Whether DrawLine or DrawText does its own culture-sensitive handling inside OblazoPdf still needs a separate look. That is outside this work.

A test should generate a voucher twice, once under the invariant culture and once under a comma-decimal culture such as de-DE. It should then check that the page content streams set the line width to 0.5 and that the rendered pages match. The test should include a voucher with enough items to span several pages and to push the footer onto a new page. That way the in-loop closing sequence, the overflow header and the final-page footer rules all run. It should also confirm that generation finishes without an exception under the non-default culture.